Two game tests each spell out the same dozen steps to play through the wolf quest: create a strengthened player with the quest under way, enter the map, talk through the opening, fight the first wolves and wait for the server to hand the quest in. The copies can drift apart, and the intent of each test is buried under the setup. Each test should state only what it checks, with the shared play-through done once.

Right now TheWolfQuestIsHandedInOnceWhenItsWolvesAreBeaten and ALanStaysOnTheMapAfterTheWolfQuest both call CreatedPlayer and EnterMap with Strengthen plus a quest setup. Then they wait for Panel_Talk, call TalkThrough, tap the first monster block and assert that Panel_Fight shows and that AttackUntilTheFightEnds succeeds. They poll under the world lock until Main_03 has IsGetReward, then idle for a second. The only difference between the two is how the quest is put on the player: here a PlayerQuest for QuestConfig.Main_03 with IsGet set, there the OnTheWolfQuest helper. So I'll move the sequence into a GameSession method that takes the user name and a callback for the quest setup, and still applies Strengthen itself.

The steps are Assert.True calls today, and the helper lives outside xUnit assertions, so I'll have it throw InvalidOperationException with the Screen dump if any step fails. That keeps the diagnostic the asserts carried. The caller then keeps only its own check, here the single QuestPass state log for Main_03. Behaviour stays the same for the tests: they should still pass, and a failing play-through should still surface the screen.